After a player signs in on all seven days of a week, the next sign-in does not start a new streak. It should. Today the streak is only reset once the count is above seven, so the week-complete state carries one sign-in too far. The namespace import also needs to move from welvabex to lygame to match the rest of the project.

In the sign-in handler of CannonShot_SignPanel, once continuousSignTimes is read successfully, the code resets it through GameSign.resetSignNum and re-reads it with GameSign.getSignNum only when the value is strictly greater than 7. The comment above the check says the reset should happen when a full week is done, and that is exactly when the count is 7. So with a count of 7 the reset is skipped and the items are drawn with a stale seven-day count. The fix is to compare with greater-or-equal, so that 7 and anything higher both reset, and to reword the comment to match. Changing the comparison covers counts above 7 too, so it is better than a special case only for 7. The using directive also changes from welvabex to lygame. Other files probably need the same namespace change, and I still need to check that.

A test should pin down three cases. With a count of 6, no reset happens. With a count of exactly 7, the count is reset and re-read before the items are chosen. With a count above 7, it still resets. I should also confirm whether getSignNum counts from 0 or 1. That decides whether 7 really means "week complete" or whether the daily-item lookup will now index a different slot.